The main window shows only the latest runner log line in the hint area, truncated to 140 characters, and it is overwritten by the next line. When a connection misbehaves, earlier messages are lost. Users need a way to open a "Журнал" view of recent log output from the desktop actions.

Right now the handler for `_runner.LogLine` dispatches to the UI thread. If `_hideDetails` is set it returns; otherwise it writes the line into `HintText.Text`, cut to 140 characters. Nothing keeps past lines, so there is nothing to show the user later. I'm adding a `Logs` member to `GarvebexDesktopAction`, which other code probably routes from the desktop UI. In the action switch I handle it right after `CopyIp`: show a message with `Mb.Show`, titled "Журнал".

For storage I'll use a small bounded `Queue<string>` field. It fills in the same dispatcher callback, after the `_hideDetails` check, so hidden-detail lines stay out of the log too. Anything past 30 entries gets dequeued, which keeps memory and the dialog size bounded. The stored lines are full, not the 140-character cut. An empty queue shows "Журнал пока пуст". Tests should pin the 30-line cap, FIFO order, the empty message, and that nothing is recorded while `_hideDetails` is set.